In the news panel, the attribute-points row should open the attribute window on its point page, as the skill row opens the skill window. Today the window appears but the point page never opens. Players who tap that shortcut land in the wrong place.

The attribute row goes through OpenAttribPointQuick. That opens the window through OpenAttribWnd and then starts the OOpenAttribWnd coroutine. The coroutine waits for the end of the frame and calls OpenPointWnd on m_AttribWnd. That field is probably the prefab reference, so the point page is opened on the template and not on the window actually shown. The shown window is n_AttribWnd. The fix is to make the deferred call target n_AttribWnd. I want to keep the end-of-frame wait so the new window has settled, and guard against null, because OpenAttribWnd toggles and may have destroyed the window instead of making one. I also need to correct the doc comment so it no longer points at the prefab field.

In the existing menu test I want to add one case. After the skill-number row, touch m_NewsWnd.m_AttNumber, run a frame, and assert that n_AttribWnd.m_PointPage is active in the hierarchy. The existing check that no "Exception" text was logged must still pass. The test summary should then say the panel's rows, plural.